The app preferences wrapper only lets managed code write preferences. There is no way to read a stored value back, and no way to ask whether a key has ever been set. Anything that needs to restore saved settings therefore has nothing to call. I want reads for the same value types the setters accept: bool, int, float and string. Each read should return the caller's default when the key was never set. I also want a plain existence check for a key. Without these, saved preferences cannot be used on the next launch.

Today the class offers SetPreference overloads. Each one turns the key into a native pointer with Utils.PointerHelper.PointerFromString, calls the native setter, and frees the pointer in a finally block. Nothing goes the other way. That missing read side is the whole gap: the data gets stored but can't be reached from managed code.

I'll mirror the setters exactly. There will be one static method per value type, overloaded on the type of defaultValue so the call site decides the type, plus a bool PreferenceExists(key). Every method allocates the key pointer, calls the matching native entry point (AppPreferences_GetPreferenceAsBool, AsInt, AsFloat, AsString, or AppPreferences_PreferenceExists), and frees the pointer in finally. Each also gets the same NoInlining attribute as its neighbours. I could use the StringMarshaler that copies strings to UTF-8. I'll stay with PointerHelper instead because the setters in this class already use it, and one key encoding for reads and writes keeps lookups consistent. The extern declarations for these native functions still need a look: they have to exist with matching signatures. The bool ones should probably use the same one-byte U1 layout the setter documents.

The string getter needs the most care. The default value is marshalled too, so it needs its own pointer, and that pointer must be freed alongside the key pointer. A null pointer coming back turns into null. Anything else is read with Marshal.PtrToStringAnsi. I still need to confirm that this matches the encoding PointerFromString writes, because non-ASCII stored text could otherwise come back mangled. I also need to check who owns the returned pointer. I don't free it, which is only right if native code keeps ownership. Two more edges need checking: how PointerFromString handles a null defaultValue, and whether Free accepts IntPtr.Zero.

Tests should cover several things. PreferenceExists should be false before a set and true after. Each type should survive a set-then-get round trip. An unset key should return the supplied default for every overload. The string overload should return a null default as null and keep non-ASCII text intact.